Other parts of the app refer to operation names that the operations enum in PelviDor.Mobile.Business.Entities.Operation does not define. Among them are DeliveryWeb, POD, PointCorner, the DELIVERY_ and RECOLLECTION_ status names, OVER and AIR, so that code cannot build against the enum.

The alias names (Assign…, CONFIRMATIONDELIVERIES, Loading and the like) also do not say whether they apply to deliveries or pickings. ReopenService sits on its own bit even though it means reopening deliveries.

Every name in use should resolve to the enum, and each alias should carry the same meaning and service type as the member it stands for.

The enum is a long-backed set of flags. After its main members comes a block of names "the other parts use". Per its comment, a name that differs only in spelling from a real member stands for that member. These aliases (AssignPlatform = Platform, Loading = LoadVehicle, Reopen = ReopenDeliveries and so on) are bare assignments with no ServiceType attribute. Any code that reads the service type from the member's attribute probably gets nothing when it reaches the value through an alias name, so I want to check how that lookup resolves names. ReopenService is different: it owns the bit 0x80000000L rather than pointing at ReopenDeliveries, although by meaning it is the same operation.

Most of the work is the names that match no member at all, such as DeliveryWeb, POD, Portfolio, the DELIVERY_* and RECOLLECTION_* states, OVER, RETURN and AIR. They need members, but there are more than seventy of them and no free single bits remain below the sign bit. Even the bit ReopenService gives up is only one. Changing the underlying type is not an option, because long is already the widest enum base.

So each new name gets the sign bit plus its own pair of lower bits. The first run pairs bit 0 with each higher bit in turn, and once those are used up the next run pairs bit 1 with the higher bits. No value can then be a subset of another, so Has() on a stored value that holds exactly one of these names answers correctly for the others. The limit is combinations: OR two of them together and the result can contain a third. RecTrasladoCen with GuardarArchivo, for example, covers RECOLLECTION_DONE. I will state that limit in a comment beside the members. These values also share low bits with the single-bit members above, so any code that tests a stored value against a single-bit member needs a look.

For the aliases, each gets a ServiceType attribute matching its target. Picking-side targets (ArrivalToPlatform, DepartureToPlatform, ConfirmationPickings, MarkPickings and the point-corner origin names) get Picking. MarkServices and RegressionStates get Delivery | Picking, and the rest get Delivery. ReopenService becomes an alias of ReopenDeliveries tagged Delivery. Any persisted or transmitted value of 0x80000000 would then stop mapping to a name. The previous numeric value is likely not stored anywhere, but that needs confirming before I rely on it.

Other files move in step. The point-corner filtering should compare against PointCornerStateActionEnum instead of ServiceTypeAction. The enum-converter tests narrow to the fallback cases, and a sync-mapping test checks that coded fields of a downloaded ServiceDetails (collect type, service type, last change source, trimmed final state) come through their parsers. An evaluator test covers filtering by messenger and by SearchFilters per service type. I still need to check that callers using any of the new names compile against these exact spellings.

Tests should pin down four things. Each alias should resolve to the same value as its target and report the service type I assigned. ReopenService should equal ReopenDeliveries. All new sign-bit members should be distinct. For any two of them, Has() of one against the other should be false, which would catch a later edit that breaks the bit-pair scheme.